Escalation calculation for job milestones produces wrong entries. Every trigger on the process map yields an escalation entry, even when the job has no milestone for that trigger. Such an entry carries the previous trigger's date, or DateTime.MinValue if it is first, so jobs can escalate at nonsense times. Only triggers whose milestone the job actually has should produce an entry. Separately, when a chain of relative milestones is collected, the milestones come out in the wrong order: a milestone can appear before the milestone it depends on, rather than the anchor coming first.

In CalculateEscalationDateForMilestones, targetdatetime, futuretime and ts are declared outside the trigger loop. The escalation entry is added after the inner search over job milestones, not inside the matched branch. So when no job milestone matches a trigger, futuretime still holds whatever the last match set. For the first trigger that is the default DateTime. The existing comments even describe this reuse. I could reset futuretime at the top of each iteration, but that would still emit an entry, just one dated MinValue. The real fix is to move the Add of the JobMilestoneEscalation inside the matched block, after futuretime is computed in either the business-calendar or the clock-time branch. Then a trigger with no milestone produces nothing. I'll update the summary and the loop-variable comment to match. Callers that expected one entry per trigger probably need a look, since the collection can now be shorter than the trigger list.

The second issue is in the code that walks up the RelativeToMilestone chain. Each name not already in cleanList or cleanListA is appended to cleanListA as it goes. Because the walk starts from a dependent milestone and moves toward its anchor, appending leaves the anchor last. Inserting at index 0 instead puts the walked ancestors ahead of what was already collected, so anchors come first. That is probably what later processing expects, so targets get calculated from an anchor that has already been resolved. The duplicate checks stay the same.

Tests should cover several cases. A process map with a trigger for a milestone the job lacks should yield no entry for it, and no entry dated DateTime.MinValue. Matched triggers should still get correct dates in both calendar and non-calendar modes. A chain like C relative to B relative to A should be ordered so that A precedes B and B precedes C.